This file still imports several Evrenia.AccountsDAL namespaces that it no longer needs: the generic DTO namespace, the finance custom code and the tax custom code. Those imports tie it to accounts-module code it doesn't use. Drop them so the file depends only on what it actually references, as part of loosening the project's coupling to AccountsDAL.

The file's using block pulls in Evrenia.AccountsDAL.CustomCode.GenericCode.DTO, Evrenia.AccountsDAL.CustomCode.Finance and Evrenia.AccountsDAL.CustomCode.Tax next to the Framework and TalraVia namespaces. Other files in this effort are dropping similar Accounts, Maintenance, Logistics, Marketing, Costing and Payroll imports. Only a few accounts DTOs are kept as small standalone classes: AccountPost, PartyOU and Payment. These three namespaces are probably among those going away, so their usings either already do nothing here or will break the build.

Removing the lines is the lightest fix, and it changes no behaviour, provided nothing in the file uses a type from those namespaces. I still need to check the body for unqualified names that resolve through them, such as finance or tax helpers or generic DTOs. Where a type is still needed, I'd use the full Evrenia.AccountsDAL name, as other files now do, rather than keep a broad using. The right test is a clean compile of the project, with no new missing-type errors in this file.